The reflection-based deep clone extension breaks on object graphs that contain cycles, such as a node whose field points back to its parent or an array that contains itself. It recurses forever and overflows the stack. It also loses sharing: if two fields reference the same object, the clone holds two separate copies. Private fields declared in base classes are not deep-cloned either, so the copy still shares mutable state with the original through inherited private members. DeepClone should handle cycles, keep shared references shared within one clone, and deep-copy every instance field along the inheritance chain.

Right now DeepClone is a single recursive extension method. For an array it makes a copy and then replaces every element with element.DeepClone(). For a general object it calls MemberwiseClone and then, for each field returned by objType.GetFields with Public, NonPublic and Instance, it sets the field to a deep clone of its own value. Nothing remembers which originals have already been cloned. A cycle therefore recurses with no end, and a diamond-shaped graph gets duplicated. There is a second gap: GetFields with those flags does not return private fields declared on base types. Those stay as the shallow references MemberwiseClone copied, so they are still shared with the source object.

The fix for the graph problem is to carry a map from each original object to its clone through the whole recursion. The public extension stays as it is for callers and starts a fresh map. A private overload takes the map and does the real work. The map has to compare by identity and not by Equals/GetHashCode, because user types may override equality or have hash codes that change. So I'll add a small comparer that uses ReferenceEquals and RuntimeHelpers.GetHashCode. At the top of the overload, after the null check, a hit in the map returns the cached clone.

Timing matters. The entry must be recorded before recursing into children, or a back-reference will not find it. For arrays I record the copy right after it is created and before the rank switch fills it. For objects I record the MemberwiseClone result before walking its fields. Every recursive call inside the array loops (ranks 1, 2 and 3) and inside the field loop has to pass the map along instead of calling the extension. Otherwise each nested call starts a fresh map and the cycle protection is lost.

For inherited fields I'll walk from objType up through BaseType until it is null, and query each level with DeclaredOnly. That way every field is visited exactly once, including private fields of base classes, with no duplicates from public inherited members. Whatever path handles strings and primitives before the array branch probably returns early without touching the map. That is acceptable, since those values are immutable or boxed copies. I should check that the early return for an array whose copy is null still behaves sensibly now that caching happens after it.

Tests should cover several cases. A self-referencing node and a two-node cycle should clone without stack overflow, and the clone's back-reference should point to the cloned node, not the original. Two fields pointing at the same instance should point at one shared clone. An object[] that contains itself should clone correctly. A derived object whose base class has a private reference-type field should get a distinct copy of that field. Two separate top-level DeepClone calls should share nothing between their results.